Several test classes each carry their own copies of the same helpers. They read "PATH: value" lines from the game's output, parse shown numbers with a K/M/B/T suffix, write player prefs, obscured prefs and the server gem balance, and load language texts. The copies have already drifted. One number parser ignores the suffix, one value reader trims and the others do not, and one test edits the server's gem JSON inline. The wanted outcome is one shared set of these helpers that every test uses the same way, so a fix to how output is read or a save is written happens in one place.

In this test class, `All` and the two `N` overloads are declared as internal statics, and other classes reach them through `using static Game.Tests.EconomyTests`. The shop test rewrites the server save by hand. It parses `server/server.json` with `JsonNode`, sets `Money.GM` on every account to `idol + fame - 1`, and writes the file back. Another test class has a near-copy called `Gems` that takes an `int`. It also has `Num`, which drops the thousands suffix entirely, its own `Value`, its own `Text`, and its own `Pref` and `Obscured`. A third class builds playerprefs JSON by string concatenation and has an `All` that trims its values. The same jobs are done three ways.

I'm moving all of these helpers onto `Play`, which already owns running the host. That makes `Play` the one place that knows both what the game prints and how it saves, and every test class can pull the helpers in with `using static Game.Tests.Play`. The other option would be to keep the helpers here in `EconomyTests`, since other classes already import it statically. But that would leave test utilities hanging off one particular test class, and it would keep the cross-class static import. `Play` fits better.

There are edge cases. `Gems` on `Play` has to accept a double, because the shop test passes `idol + fame - 1`, which is computed from parsed prices. The ported `Num` calls become `N`, which now applies the suffix. For values under 1000 with no suffix the result is the same, but those asserts still need a check after the change. The third class's `All` trimmed its values and the shared one does not, so the comparisons there need a look for trailing whitespace. Its `Saved` now writes prefs through `Pref` and `Obscured`. Because `Obscured` appends, I skip empty entries so that no blank key gets written.

In this file I drop the `Globalization` and `Json.Nodes` usings, delete `All` and `N`, add the `Play` static import, and replace the inline JSON edit with a call to `Gems`. The `using static EconomyTests` import stays for the constants that are still declared here. No new test is needed. The existing ones should pass unchanged, and the shop test should still show DPS doubling after the buys.